The protected methods that raise the manager's events are hard to read and use. Their parameters have placeholder names like value0, value1 and value2, which say nothing about what each argument means. Anyone writing a subclass, or reading IntelliSense, has to guess which UserOperation is the next undo and which is the next redo. For the source-changed event, it is unclear which argument is the manager and which is the data source. The parameters should have descriptive names, and runtime behaviour should stay exactly the same.

Each event in this region has a raise helper: raise_OnOperationRecorded, raise_OnOperationUndone, raise_OnOperationRedone and raise_OnSourceChanged. Each one copies the backing delegate field into a local, checks it for null, and invokes it with its arguments passed straight through. The logic is fine. The trouble is that the parameters are named value0, value1 and value2. That is unclear, and it makes the three operation raisers look interchangeable. Worse, a caller can easily swap the two UserOperation arguments without noticing, because nothing in the signature separates "what can be undone next" from "what can be redone next".

I will rename the parameters. For the three operation events they become sender, NextUndo and NextRedo. For the source event they become source and data. Where practical, the names should follow what OperationEventHandler and SourceChangedEventHandler use, though I still need to check those declarations. I am keeping the capitalized NextUndo/NextRedo style rather than switching to camelCase, because that probably matches the delegate definitions, and consistency there helps in tooling. Only the names and the argument list passed to ev change. The null check, the local copy of the handler field, and the add/remove accessors all stay as they are.

Parameter names are not part of the call binding for positional callers, so existing callers keep compiling. The exception is any caller that uses named arguments such as value1:, which would break. I need to search for that, including in derived classes. I also need to confirm that the call sites really pass the next-undo operation in the second position. If any site passes them the other way round, the new names would then be describing a bug, not fixing one. A test should subscribe to each event, trigger record, undo and redo, and assert that the handler receives the manager as the first argument and the expected undo and redo operations in the right positions.